Several click and toggle handlers in the game UI have misspelled or oddly cased names, such as OnClickWithDraw, OnOPenPackButtnClick and OnVariteStateChanged. They should read correctly and follow one consistent convention, so the code is easier to search and maintain. Behaviour must stay unchanged.

In this panel, m_BtnWithdraw's onClick listener points at a private method named OnClickWithDraw. It hides the reward display and the withdraw button. The capital D treats "withdraw" as two words. Other panels repeat the same mistake, and they have typos like OnOPenPackButtnClick and OnVariteStateChanged. Anyone searching for "Withdraw" handlers or "Vibrate" logic will miss these. I'm renaming the method to OnClickWithdraw, which matches the m_BtnWithdraw field, and updating the AddListener call in the same file so the two stay in step.

These are private methods wired up in code, so a rename is safer than adding aliases or leaving the old names in place. I still need to check for any inspector-bound UnityEvents or SendMessage calls that refer to these names as strings, because a rename would break them without warning. The same fix goes into the other affected panels. A quick check should confirm that the withdraw button still hides the rewards and itself when clicked.